The server-side data-access classes wrap every row-count check in a redundant conversion. ExecuteNonQuery already returns an int, yet each "nothing was affected" test passes it through Convert.ToInt32. The @@IDENTITY helpers also add a needless decimal cast. This clutters the code and hides what is being compared. The checks should read plainly while behaving exactly as they do now.

In the currency-name methods here, each insert, delete and rename runs command.ExecuteNonQuery() and wraps the result in Convert.ToInt32 before comparing it to zero. On zero affected rows the code either falls back to inserting '2.1' or throws an HBException with its Russian message. ExecuteNonQuery already returns an int, so the conversion does nothing. I am dropping it and comparing the return value to 0 directly. The results, the reuse of the bound name parameter in the fallback insert, and the exception texts all stay the same. I am not rewriting the surrounding commands. The goal is readability only.

The same pattern appears in the deposit, income, expense and contractor classes, so I am cleaning all of them together and keeping them consistent. In the contractor class, the two @@IDENTITY methods cast Convert.ToInt32(ExecuteScalar()) to decimal. There I keep the Convert.ToInt32, because ExecuteScalar returns object and needs the conversion. I drop only the decimal cast. If those methods still return decimal, the int widens implicitly, though the return type still needs a look. Because no behaviour changes, existing tests should still pass: a zero-row update throws the matching HBException, and the fallback insert runs when the first statement affects nothing.